When the A3 certificate sync fails, the error is silently swallowed and the sync timer stays off, so automatic A3 syncing stops for good with no trace in the log. A failure should be logged and periodic syncing should resume. Separately, one false-returning path hides the tray icon; the icon should stay visible there.

The A3 timer handler sets t_CertificadoA3.Enabled to false before calling clsCertificadoA3.Sincronizar, so ticks cannot overlap, and turns it back on only after the call returns. If Sincronizar throws, the empty catch (Exception) skips that line. The timer stays disabled and nothing reaches rtLog, so the user never learns that syncing stopped. I'll capture the exception, log it through cls.Log_Registra with ex.Message, and re-enable the timer in the catch. I set Enabled to chkSincronizarA3.Checked rather than true, and I don't use a finally that always turns it on. That way, if the checkbox is unchecked the timer is not forced back on. One edge case remains: if Log_Registra itself throws inside the catch, the exception escapes the handler. I'll also update the comment above the sync so it describes the new recovery behaviour.

The other fix is in a check near the top of the form. Its else branch sets notifyIcon1.Visible to false before returning false. I'll set it to true so the tray icon stays available on that path. I can't tell from the context why it was hidden, so that still needs a look. A test should make Sincronizar throw and confirm that a log entry appears. It should also confirm the timer ends up enabled when the checkbox is checked and disabled when it is not.